The flash number and int string conversions each format values themselves with invariant-culture calls and their own NaN/Infinity handling. That duplicates formatting the shared RalroTix library already provides. Route them through it so number-to-string output follows one rule set across the codebase.

Right now `toString(long)` and `@int.toString(int)` call `ToString` with `CultureInfo.InvariantCulture`. `toString(double)` special-cases NaN, positive infinity and negative infinity, returning "NaN", "Infinity" and "-Infinity", and otherwise uses the "R" format. That is a second copy of formatting logic, and it can drift from whatever `E.toString` in RalroTix does. The sibling files are also moving from hand-rolled helpers to shared ones, such as the RalroTix URL-encoding of the variables class and the shared `execAsync` in flash.net. So I'll make all three overloads delegate to `E.toString` and swap the `System.Globalization` using for `RalroTix`.

The doc comment on the double overload promises that whole numbers print without a decimal point, NaN prints as "NaN", and the infinities print as "Infinity"/"-Infinity". I still need to check that `E.toString(double)` keeps that contract, including negative zero and large magnitudes where "R" would switch to exponent notation. A test should cover NaN, both infinities, 0, negative zero, whole doubles, fractions, and the long/int extremes.